When the AutoCAD LiveLink loader cleans up old temporary folders, one locked folder, or one it lacks permission to remove, throws and stops the cleanup. The cleanup should skip that folder, log why, and carry on with the remaining ones.

Right now the cleanup runs over `temps` with `ForEach`. For each entry it writes a line to `_BootLog`, calls `File.SetAttributes` with `FileAttributes.Normal`, then calls `Directory.Delete(x, true)`. Nothing inside the lambda catches errors. If another process holds a file in one folder, or the user has no rights to it, the exception leaves the lambda and ends the whole `ForEach`. Every folder after it stays on disk, and whatever the caller does next probably doesn't run either.

I'll wrap each iteration's body in its own try block. That way one failure only affects that one path. I'll catch `IOException`, which covers locked files, and `UnauthorizedAccessException`, which covers permission problems. Each catch writes a line to the boot log with `funcName` and the path, then moves on. I won't catch everything, so real bugs still surface. A test should set up several folders with a locked one in the middle and check that the others are still deleted and the failure is logged.